The DAL factory's Create methods keep the configured "WebDAL" value and the type name built from it in locals called str and str1. Those names do not say which string is the assembly to load and which is the type to instantiate. Readers should see that at a glance, with behaviour unchanged.

Today Create reads AppSettings["WebDAL"] into str. It appends ".DBPurchaseOrder" to make str1. It loads the assembly named by str and casts the result of CreateInstance(str1) to IPurchaseOrder. The same shape repeats in the sibling factories for Book, PODetail, DeliveryMan, Customer, NextSheetNum and BookDelivery. The only trouble is readability: str and str1 hide the fact that one value does double duty as assembly name and namespace prefix. I rename them to assemblyName and typeName in every factory so the set stays consistent.

I leave the logic alone and do not add caching or null checks. That would change behaviour, for example when "WebDAL" is missing or CreateInstance returns null. This task is only about clearer names. The existing comment about the exact namespace-qualified type name still fits. No test should change. A check that Create still returns an IPurchaseOrder under the current "WebDAL" setting is enough.